Database-generated timestamps in the EF Core context are set up by hand. Each CreateDate, UpdateDate, Timestamp or CreatedAt column is listed one by one with a "now()" default. This is repetitive, and it breaks without warning: when someone adds a new entity with a timestamp the database should fill in and forgets to add the entry, the column gets no default and inserts store the CLR default instead of the current time. I want every non-nullable, non-key date/time property that is marked as database-generated on add to get "now()" automatically, with no per-entity lists to keep up to date.

Right now OnModelCreating calls HasDefaultValueSql("now()") separately for each timestamp property. Two are inside the Unit configuration block. The rest cover ObjectLog, SensorLog, RepeaterLog, UserActivityLog, ReportSchedule, ReportTask, ReportSettings, TrackerCommandTask and TrackerCommandTaskTemplate. Nothing ties the list to the entities, so it only stays correct if every new entity gets an entry by hand. The entity classes probably already mark these properties with [DatabaseGenerated(DatabaseGeneratedOption.Identity)], which EF maps to ValueGenerated.OnAdd. That attribute says the intent, but without a default SQL expression the database has nothing to generate.

I'll remove the explicit calls and loop once over modelBuilder.Model.GetEntityTypes() and their properties at the end of OnModelCreating. Any non-key, non-nullable property with ValueGenerated.OnAdd whose CLR type is DateTime or DateTimeOffset gets SetDefaultValueSql("now()"). The loop goes last so that every entity, including the join types configured earlier, is already in the model. I'm matching on the value-generation flag instead of on property names, because names like CreatedAt versus CreateDate already differ, and UpdateDate would wrongly match a name-based rule if the flag is what carries the intent. Adding the namespace Microsoft.EntityFrameworkCore.Metadata is needed for the ValueGenerated enum.

Edge cases. I skip key properties, so a date used in a key isn't silently given a default. I skip nullable properties: IsNullable is true for DateTime?, and a nullable column the app leaves empty shouldn't turn into "now()". I need to check each entity I'm dropping from the explicit list, because an entity only keeps its default if it actually carries the attribute. If an UpdateDate uses a different option, for example Computed, it falls out of the rule. I also need to confirm that nothing currently marked OnAdd, such as an integer identity, is a DateTime by accident.

For tests, the generated model snapshot or migration should show exactly the same default SQL on the same columns as before. That means no migration diff for the previously listed properties, and no new defaults appearing elsewhere. A model test could iterate the entity types and assert that every OnAdd, non-nullable, non-key DateTime or DateTimeOffset property has "now()" as its default SQL, and that nullable ones have none. That would catch a future entity that's missing the attribute.